Finishing an order runs the goods check under the wrong order type. It should cover orders that deliver products, since the check takes `Products` from tribe storage. Callers that have no combat instance cannot call `FinishOrder` without passing a combat id. Product orders should spend storage correctly, and the combat id should be optional.

`FinishOrder` is meant to check resources, deduct them and grant rewards. Today it enters the storage branch, which calls `MyTribeInst.UseStorage(this.Products)` unless `use_res` is false, only when `MyType == OrderType.Task`. That branch consumes the order's `Products`, so the condition should test `OrderType.Product`. Product orders then get their goods spent, and orders of other types no longer go through this check. What the other branches do with Task orders still needs a look. The nearby comment still says "Task goods check" and should probably be reworded to match.

I'm also giving `combat_inst_id` a default of 0 so non-combat callers can pass only `use_res`. This matches the optional trailing parameters on `FinishCombat` and the `Avatar` movement methods. Existing two-argument callers stay as they are. A test should pin down these cases. A Product order with enough storage spends its `Products`. A Product order with too little storage is not treated as done. With `use_res` false, a Product order completes without touching storage. A Finished or Rejected order returns an empty list. A one-argument call compiles and behaves as if 0 were passed.